The animated texture UV component computes its frame from absolute game time. An animation started partway through a scene therefore begins on an arbitrary frame rather than the first one. A non-looping animation can also wrap around or never stop if an Update happens to skip the last frame. Animations should play from their first frame when they start and, when not looping, end and hold on the last frame.

Right now `Update` derives `loopIndex` from `Time.time * framesPerSecond`. Time is measured from the start of the game, not from when the component started, so any sheet started after time zero opens mid-sequence. The index is always reduced modulo `numFrames`. Because of that, a non-looping animation only sets `finished` if some Update lands exactly on `realIndex == numFrames - 1`. With a low frame rate or a large frame step, that exact frame can be skipped. The index then wraps back to the start and the animation keeps cycling.

I'll record `startTime` in `Start` and measure elapsed time from it. For the non-looping case I'll clamp the index to `numFrames - 1` instead of taking the modulo, and change the finish test to `>=`. An overshoot then still shows the final frame and stops. Clamping is better than adding more exact-frame checks because it is correct no matter how far time jumps.

The test should set `Time.time` to a non-zero value before `Start`, then make a single Update later. It should check the offset for both loop settings, which covers the skipped-frame case.